The view models in ValleRen.Mvvm.ViewModels hold needless temporaries and defensive noise. There are locals used only once, null-forgiving and null-conditional operators on values already known to be non-null, and verbose delegate construction. I want them simplified so intent reads clearly, with behaviour unchanged.

In this view model, the success path logs through a local `logMessage` that is used only once. `DownloadDataAsync<T>` awaits `webClient.GetAsync<T>` into `result` and then returns it. Neither temporary adds meaning. I'm passing the string literal straight to `LogInformation` and returning the awaited call directly. I keep the `await` instead of returning the task unawaited, so any exception still surfaces inside this method as it does today. The `ProgressbarValue = 50` followed at once by `100` looks odd, but this is a tidy-up, so I leave it alone.

The same `DownloadDataAsync` pattern sits in the sibling view model, so both should read alike. The related cleanup elsewhere drops `?.` and `!` after pattern matches that already guarantee non-null. For example, `root` from `is NextTicketRoot root` can't be null, and `root.StatusCode ?? 0` replaces the ternary. Nothing functional should move. Existing tests covering the download and log paths should pass unchanged, and a test should pin down that the log text stays exactly "Lista locatii descarcata cu succes".